Value previews drawn by the type editors fill their whole cell and distort shapes whose proportions matter. Previews need a small uniform free margin around them and a way to keep a fixed width-to-height proportion centred in the available space, so they look consistent instead of cramped or stretched.

The helper class in BriveVik.Common.Controls.TypeEditors.Helper has a drawing routine that saves and restores the graphics SmoothingMode. It has nothing for preparing a preview's bounds, so each editor probably sizes its preview by hand or draws right to the edge. I want two small shared pieces. The first is a margin constant of 2 pixels with a function that shrinks a RectangleF by that amount on every side. The second computes the largest rectangle with a given width/height quotient and centres it in the bounds: it starts from the full width, and if the resulting height is too tall it starts from the height instead. The drawing extensions already have IsotropicFit, but that takes a reference rectangle rather than a plain ratio, and a quotient is easier for callers to pass.

There are edge cases to handle. A quotient of zero or less, or bounds smaller than twice the margin, give degenerate rectangles. I don't guard against them, so callers should pass a positive ratio. Tests should check that the result keeps the exact ratio, fits inside the bounds, is centred along the slack axis, and fills the width or the height exactly. The editors that use these helpers still need a look.